The nested loops that lay out pictures and videos into a room's slots in PhotoStoryWizard use loop counters named ImageSlots and ImgIdx. The names are misleading: the outer one reads like a collection of slots rather than a position in pictureSlots, and the inner one is an abbreviated, inconsistently cased index into _items. Anyone reading or changing the timing and placement logic has to work out which counter indexes which list. The loop should read clearly, with counter names that say what they index, and its behaviour must stay exactly the same.

The outer loop walks pictureSlots, and the inner loop walks _items from index up to the smaller of index + PicturesPerSlot and _items.Count. For each item it calls InitIfNecessary and then calls GetTexture in a loop until IsInitialized reports true. It then branches on MediaType. A Picture gets a container from AddContainerToRoom and is placed with AddPictureToContainer at currentOffset, which then advances by _defaultPictureDurationInSeconds. A Video goes through AddVideoToContainer, and currentOffset advances by the item's Duration.TotalSeconds. The logic is fine as far as this change goes. The problem is only the names. ImageSlots is plural and capitalised like a property or collection, although it is an int index into pictureSlots. ImgIdx is terse and also capitalised against local-variable convention. Someone reading pictureSlots[ImageSlots] next to _items[ImgIdx] has to stop and work out which index belongs to which list.

I'm renaming the counters to slotIndex and itemIndex. Each name says which collection it indexes, and both follow the camelCase used for other locals here, such as currentOffset and containerGuid. I considered rewriting the inner loop as a foreach over a range of _items. I decided against it because the bounds expression with Math.Min and the explicit index are part of how items are grouped per slot, and I want this to be a rename with no change in behaviour. For the same reason I'm leaving the initialisation loop, the offset arithmetic and the calls themselves alone.

Every use of the old names sits inside these two loops: the loop headers, the _items lookups, the MediaType checks, both Add*ToContainer calls, and the Duration read. All of them have to switch together, or the code won't compile. Nothing outside the loops refers to these locals, so no other part of the file or project needs to change. No new test is needed. The existing tests for the wizard's layout and timing, if there are any, should still pass unchanged, and that is what confirms the rename kept the behaviour the same.